The quantity take-off test for formula 22 only checks that KABGR310 draws the cross section filled in beige. It never checks that choosing another fill colour under Optionen > Füllfarbe takes effect. It also depends on setting the fill item's Checked state directly, which is not what a user does. Under Mono, clicking that item opens its colour menu instead of switching the fill on. The test should cover the default beige fill and a switch to light blue. It must also not crash the test runner at the end of the run.

The formula 22 test types the outline (0|0) (0|4) (2|4) (2|0) into KAB21310, checks that the area is 8, and opens KABGR310 from the graphics button. There it forces tsm_FUELL.Checked to True, clicks tsb_GRAFIK, and scans every second pixel of the PiBo image for Color.Beige. Setting Checked from code skips what a user actually does. It is also the only way the fill gets switched on, because under Mono a click on the fill item opens its colour submenu and does not toggle it. Nothing covers the colour choice itself.

To get the fill switched on honestly, I'll use the user's saved settings instead of poking the menu item. KABGR310 presumably reads its stored defaults from KAVOR by PROGRAMM and BENUTZER. So before the run I build a DRVOR string with GL.UFModule.PutItemID(vorgabe, "FUELL", "T") and insert it for KABGR310 and user IBS. I still need to confirm that KABGR310 actually reads FUELL from that row on load. I also need to confirm the sample database is reset between tests, so the inserted row doesn't leak into other tests or clash with a key.

Next, the colour. After the first drawing I open tsm_OPTIONEN and then tsm_FUELL with ShowDropDown. In a separate l.Dann step I click tsm_FUELL_01, which should be light blue. Then I hide the Optionen dropdown and read the picture again. The click has to be its own step so the dropdown is really shown when it happens. I should check that picking a colour redraws the image without another tsb_GRAFIK click. The test expects it to.

The pixel scan moves into a shared helper, Flaeche. It returns two flags: whether beige was found and whether light blue was found. The assertions then become stronger. The first drawing must be {True, False} and the second {False, True}. That proves the default is beige, that the new colour replaces it rather than adding to it, and that nothing light blue is there before the choice. The area text assertion stays as it is.

Opening menus under Mono creates a cleanup problem. A menu that was shown, with its tool strip text box tsb_ANI, is left to the finalizer. If the finalizers only run at the end of the run, Mono may finalize the fonts first. The text box's finalizer then throws and takes the runner down. I handle this in two places. After closing the form I explicitly dispose optionen.DropDown. I also make B09Tests implement IDisposable, with Dispose calling GC.Collect and GC.WaitForPendingFinalizers. xUnit builds one instance per test, so this runs after each test, while the fonts are still alive. A comment explains why. The KAB21310 and KABME310 forms still get closed afterwards as before.

The edge cases are these. The colour menu item must be named tsm_FUELL_01 and be light blue, which I need to check in KABGR310. Antialiasing along the outline could produce near-colours, but exact matches inside the filled rectangle are enough because the fill is large. The step of 2 in the scan is unchanged. What the test pins down is the default fill colour, the switch to the chosen colour, and a runner that survives to the end.